Campaigns are stored on the player and looked up again by their display name instead of by their identifier. Resuming or re-selecting a campaign can then fail or land on the wrong one, for example when a campaign's name differs from its id. Campaign lookup should consistently use the campaign's id.

Right now the Content lookup walks campaigns, survivals and freeFlights and returns the first entry whose campaign_name equals the campID it was given. Meanwhile SelectMissionMenu and SelectMission write camp.campaign_name into Player.Instance.CurrentCampaignID, and GameContentController finds an index the same way. So the "ID" is really a display name. That works only while names stay unique and unchanged. It probably breaks when names get relabelled per language or when two modes share a name. The id field is the stable key, so every comparison and every store should use it.

Changing only the Content lookup would leave the writers storing names, and lookups would then miss. So the two assignments in the mission menus and the index search in GameContentController have to switch to id together. Any CurrentCampaignID values persisted earlier probably hold names, and that still needs a look. A test should pick a campaign on the globe and in the carousel, and check that Player's CurrentCampaignID is that campaign's id and that looking it up returns the same campaign.